Cell naming in the hex grid code is confusing: the neighbor setter is misspelled as SetNeightbors, and a loop flag named "search" actually means "found". Rename these so the public neighbor API is spelled correctly and the code reads accurately, without changing behavior.

In BeGoodCell, GetFirstNeighborFrom loops while a boolean called search is false and sets it to true once neighbors[i] is non-null. The name reads backwards, since the loop stops when a neighbor is found, so I rename it to found; the logic stays identical. The public setter SetNeightbors is a typo that callers have to copy. I rename it to SetNeighbors rather than adding a correctly spelled alias, because keeping both would leave two entry points that store the array. The setter still keeps the caller's array without copying, and GetNeighbors still returns a copy.

A rename of a public method breaks every caller. In BeAGoodCitizen the grid setup calls it for both downCells and upCells, and those call sites have to move to the new name. While there, I rename the local arrays from links to neighbors, since links is already a separate concept in BeGoodCell. I also rename the traversal variable in ActivateCell for the same reason. Anything else that calls the old name, including scenes or scripts, still needs a search. A test should check that the neighbor wiring and cell activation behave exactly as before.